Saving holes to the RC database fails when a hole's picket text isn't a plain whole number in short range, for example "ПК5". One odd picket aborts the whole save and data set build. Instead, such a picket should just leave the "Пикет" cell empty, and the save should go through.

Right now, when the data set rows are built, each non-empty hole.Picket goes through Convert.ToInt16. A picket like "ПК5", or a number outside -32768..32767, throws FormatException or OverflowException, and that kills the whole data set build over one cell. The same pattern sits in two places, the row fill for the holes table in both code paths, so both need the fix. I'll switch to Int16.TryParse/short.TryParse and write the parsed value only on success. That covers null and empty text too, so the separate IsNullOrEmpty check goes away, and the cell keeps its default (DBNull) for anything it can't hold. I'm not clamping or stripping prefixes, because guessing a number from "ПК5" would store something the user never entered.

In the existing round-trip test I'll set list.Holes[0].Picket to "ПК5". Then I'll assert that SaveToRC still returns true and that row 0 of "СКВАЖИНЫ" in CreateDataSet has DBNull.Value for "Пикет".